The menu UI scripts carry leftovers that make them harder to read. There are redundant casts and vague local names such as gStr, type, flag, ret and padding. The code should be tidied so intent is obvious from the names, and no behaviour should change.

In GenderUI, ColorSelection wraps int.Parse in a cast to int. It already returns int, so the cast does nothing and only makes a reader wonder whether a conversion is happening. GenderSelection stores the button suffix in gStr, which says nothing about its meaning. I'll drop the cast and rename the local to genderName. The same sweep covers the other menu scripts. There I'll rename index1, type, padding, flag, ret and the like to names that describe their role, such as trackNumber, modeName, crossfadeTime, enable and blackGuardDropped. I'll also drop casts that are already the right type, and compare ControlMode by enum value.

Behaviour must stay identical. The one-based mapping from Btn_ColorN to frameSteps[N-1] is unchanged, and so is the rule that any suffix other than "Male" counts as Female. A non-numeric colour suffix still makes int.Parse throw. Because these are pure renames, the real check is that the project compiles, because a missed reference would fail the build. A quick menu smoke test should confirm that colour and gender clicks still select the same frames and models.